The import declaration editor control leaks event bindings when it is torn down. The button-click handlers on the presenting-person and representative EORI fields are never released, and the importer EORI and warehouse editors are not released at all. The presentation office's key-press binding is released twice. Separately, setting up a combo box more than once stacks duplicate items. Teardown should release every binding exactly once, and re-initialising should leave each combo box showing only the items it was given.

UnbindCommandBinders currently calls ButtonEditLookupKeyPressCommandBinder.Unbind on bePersonPresentingEori and beRepresentativeEori, but it never calls ButtonEditButtonClickedCommandBinder.Unbind on them. It does nothing for beImporterEori or beWarehouse. It also calls the key-press unbind on bePresentationOffice twice in a row, and the second of those calls is probably meant to cover the warehouse. Any handler left bound keeps the editor tied to its commands after disposal, and it can fire again if the control is rebuilt. My fix is to release both the click and key-press binders for every lookup ButtonEdit and to replace the duplicate call with the warehouse pair. I still need to check the matching bind method to confirm that each of these editors really receives both binders. If one doesn't, unbinding it should be harmless, but the bind and unbind lists should match.

SetupComboBoxEdit only appends to Properties.Items. If it runs again, for example when the view model is swapped, the list doubles. Clearing the items first makes the setup idempotent. That is simpler than checking for each item before adding it, and it also drops stale entries that are no longer available. A test should bind, unbind, then fire a click or key press on each editor and assert that no command executes. It should also call setup twice and assert that the item count equals the input count.